The object collection code is hard to read because of leftover throwaway names: loop variables called x, locals called obj, mop, temp, and numbered names like objectProperties1 and objectProperties2 that suggest a second variable exists when it does not. A few methods also store a result in a local only to return it on the next line. I want the names to say what each value is and the redundant locals gone, with behavior left exactly as it is today, so that the next person reviewing removal, event raising or climatology checks can follow the code without decoding it.

This class walks its items in several places: it warns about and removes layout rows that fall outside the model, builds unique names, removes point and plane items while raising ObjectRemoved or ObjectPlaneRemoved, checks whether any visible climatology or WECS object is usable, and collects weather file names with a .tws or .wws suffix. The logic is fine, but the names are not. The outsider loop uses x, RemoveItem uses obj, GetItem stores into mop, the event code copies the handler into temp, and the scanning loops use objectProperties1 or objectProperties2 even though each has only one such variable in scope.

The goal is readability only, so I am limiting myself to renames and collapsing locals that are assigned and returned immediately. In the name generator, newName exists only to be returned, so I return NameCreator.GetName(nameArray, baseName) directly. The GetItem override does the same with base.GetItem(index). Neither rename changes evaluation order or side effects, because the value is computed once either way.

For the event raising I am keeping the copy-to-local pattern, because the comment explains why it is there: it stops an unsubscribe between the null check and the call from causing a null invocation. I could switch to the null-conditional invoke form, but that is a language-level change rather than a naming one, and the existing comment describes the local copy, so I am renaming temp to handler and nothing else. In RemoveItem, obj becomes item. The dispatch stays the same: ObjectProperties first, then ObjectPlaneProperties, and anything else is silently ignored, as the comment says.

In the two "has usable object" loops and the weather collection loop, the numbered variable becomes objectProperties. I need to confirm that this name does not shadow a field, parameter or other local in those methods, since a clash would either fail to compile or quietly bind to something else. In the name-building method a loop variable is already cast to ObjectProperties under the same kind of name, so I will check the enclosing scopes rather than assume. I am keeping the casts and conditions exactly as they are, including ones that look uneven. The climatology check tests Weather.Length without a trim, which the comment marks as deliberate. The WECS check trims PowerCurve. The weather collection trims Weather. Tidying those would change which objects count, so they stay.

The outsider loop is the one place where the variable reaches outside the collection. It is passed to layoutParameters.ObjectPoint.RemoveObjectPointRow, and the comment says this removal is what stops a later save from restoring the row. The rename to outsider has to cover both the message line and that call, otherwise the build breaks. Whether removing rows from the dataset while iterating over outsiderLayoutParameters is valid depends on how that collection was built. That is unchanged here, but worth a look at some point.

Since these are private local names, nothing outside the file should need to change. A quick search for the old identifiers can confirm that. The tests only need to show that behavior is unchanged. Outside-model rows still appear in the warning text and are gone from the dataset. Removing a point or a plane raises exactly one matching event, and an unknown item is left in place. The climatology check still treats a whitespace-only Weather as active. The weather list still picks .tws or .wws according to IsTwsFile.